The legend-box layout code records each legend line (category headers and series titles) with a text record type whose name no longer matches the one the rest of the charting code uses for "text plus measured dimensions", so the legend code does not line up with its callers. While touching it, the intensity strips drawn for persistent intensity layers take their colour from the title's background fill, but they should use the title's bitmap image tint, in both horizontal and vertical legend layouts. Legend contents, ordering and category headers must stay exactly as they are.

Today this code builds a dummy list of text records while laying out a legend box. Each entry holds a string, an empty RectangleRD and a flag that is true for category headers. Alongside it, listRenderedSeriesItem holds only the drawable items, so the two indexes drift apart after every header. AppendSeriesCategSortText adds a fixed header label such as "PointLine", "Bar" or "Persistent" whenever the matching layoutPart flag is set, even if no series of that type passes the filter for this box. It then adds one entry per series whose m_bShowInLegendBox is set and whose m_iLegendBoxIndex matches. Persistent intensity layers are picked only by m_bShowTextInLegendBox. The list is passed on to DrawIntensitySerieStripLabels and DrawIntensitySerieStripLabelsVertical.

The need is mostly a naming one. Related code is moving away from unclear names toward descriptive ones, such as a legend icon field on pie slices, measured text rects on titles, and a list of round axis titles. The type that pairs a string with its dimensions is now called TextWithDimensions there. This file still builds the old record type, so every construction site, the dummy list declaration, and the parameter type of AppendSeriesCategSortText have to use the new name. I expect the constructor to keep the same shape (string, RectangleRD, bool header flag), but I still need to confirm that on the type itself before I change every call.

I could add a using alias that maps the old name to the new one and touch nothing else. That keeps two names for one concept, which defeats the purpose, so I am doing the full rename instead. It is mechanical but long: every category header and every series branch in AppendSeriesCategSortText, plus the dedicated-axis path that adds a y-axis title header, its series, and the intensity layers. The two drawing methods that take the list also need their parameter types updated. They live elsewhere and probably change along with this, so I should check them.

The second change is the colour. Both the horizontal and the vertical strip-label calls pass persistentIntensityStrip.m_titleItem.m_colorBackgroundFill. They should pass m_colorBitmapImageTint from the same title item. I have to change both calls together, or the two orientations would render the strip differently. I also need to make sure the parameter those methods declare really is the tint-style colour and not something else. The other arguments (ColorRD.White, SurfaceFillStyle.PalettedByY, the palette, units text and 4) stay exactly as they are.

For edge cases, the behaviour of the lists must not shift. Header entries still go in even when no series qualifies, and the lists that are enumerated without a null check (PointLine, ConstantLine, Area, HighLow, IntensityMesh) are still assumed to exist, so nothing here should start throwing or silently skipping. The y-axis header loop still breaks after the first matching series. RectangleRD.Empty stays the placeholder for dimensions that are measured later.

A test should build a legend box with several series types, one of them filtered to another legend box index, plus a persistent intensity layer with text shown. It should assert that the text list has the same count, order and header flags as before, and that listRenderedSeriesItem holds only the non-header items. It should also check that the intensity strip is drawn with the title's image tint colour rather than its background fill, once for horizontal and once for vertical layout. Setting the two colours to distinct values makes that assertion unambiguous.